The revision unit-building code still checks `OutputType` against the old per-drawing PDF member names, which no longer match the renamed enum used elsewhere in the reporter. The revisions part of the build is therefore broken. Per-drawing and per-object output must still treat every checked drawing as its own unit, even when its whole folder is checked. Stale using directives in the file should also go.

Today `perPdfMode` is true when `OutputType` is `PdfEachDrawing` or `PdfEachDrawingRevision`. When it is true, every checked drawing becomes its own unit rather than being folded into a checked folder. Other files now use `OneReport`, `OneReportPerProject`, `OneReportPerDrawing` and `OneReportPerObject`, so the old names here no longer line up. I am mapping the per-drawing case to `OneReportPerDrawing` and the second per-drawing mode to `OneReportPerObject`. That matches the existing comment that each drawing prints separately in those modes. `OneReport` and `OneReportPerProject` keep folder-level units. I am keeping the condition in place rather than reshaping the unit logic, because only the enum names changed, not the behaviour.

I am also dropping the ElriTor messaging, startup and utils usings and the PlantReporterResources usings. The compiler will confirm that nothing in the file still needs them. Any remaining references to the old enum names elsewhere still need a look.

A test should pin down three cases:
- With a whole folder checked in `OneReportPerDrawing` or `OneReportPerObject`, each drawing yields a separate unit.
- In `OneReportPerProject`, the same selection yields one folder unit.
- A GUID reached twice through nested complete folders produces one unit, because of the `seen` set.